When the app crashes, the error log is sometimes missing text or wrong, and the crash handler can itself fail. This happens when the exception text or a path contains curly braces. The log must hold the paths and full exception text word for word, and be complete before the user is told where it is.

The unhandled-exception handler opens a StreamWriter on err_path. It writes the cfg_path/prf_path line and the exception text, each as WriteLine(text, true). That second argument does not mean append. It picks the format-string overload, so the text is run through String.Format with true as the argument. A "{0}" in a message or path comes out as "True", and an unbalanced brace throws FormatException. Because the writer is closed with a plain Close call, any throw before that point leaves the file unflushed and the handle open.

I will drop the stray true so the plain string overload is used, and wrap the writer in a using block so it is disposed even if a write fails. The constructor still overwrites the file, as the comment intends, so only the latest crash is kept. The message box still runs after the writer is closed.

A test should raise an exception whose message contains "{", "}" and "{0}". It should then check that the log holds the paths and that text exactly.